The main-menu tests don't cover two things. First, the new-user home test passes even when startup logs exceptions to standard error. A broken menu load can slip through as long as the home section still appears. Second, nothing checks the clothes tab of the captain. That means buying a hair item with silver, having it worn and charged, and then wearing the previously owned hair again, which should cost nothing. I want the home test to fail on logged exceptions, and I want a test for the buy-then-re-wear flow. That flow touches the player's currency and appearance, so regressions there matter.

Right now the first home test starts the main menu with Game.StartMainMenu and steps until Menu.homeSection is visible. After that it checks bots, team mates and home labels. Anything that goes wrong during startup and is only written to Console.Error goes unnoticed. I'll redirect Console.Error into a StringWriter around the startup and the wait, restore it in a finally block so later tests aren't affected, and then assert that the captured text doesn't contain "Exception". I'm choosing this over hooking a logging API because I'm not sure what the menu code logs through. Standard error is the common channel I can reach from the test alone. The `me` variable now has to be declared before the try block so the later assertions can still use it.

For the clothes flow I'll write a new Fact. I'll start the menu with enough Xp (1000) that the items are unlocked. Then I'll open the clothes tab through the existing CaptainTab helper at index 2, and wait until hairList has three entries and the avatar preview exists. After one more FrameLoop.Step I'll pull the GearItem components out of the list. I pick the item that is currently active as the worn one, and the first item not already bought as the one to buy. I also record me.Silver and me.Worn[1] before doing anything.

Buying means pressing silverButton and then confirming with AlertMessage.Instance.btnAccept. I'll wait until AvatarFactory is no longer creating an avatar and the captain's hair ID matches the bought product. After that, the server-side worn slot should be the new product. Silver should drop by 300, and the client's GlobalParams silver should agree with the server. I'm assuming 300 is this item's price. The old item should no longer be active.

Wearing the old item again through wearButton should switch the avatar back to oldHair. The server silver should stay at silver minus 300, which shows re-wearing owned clothes is free. The active flags should flip back to the old item. Waiting on both the avatar factory and the hair ID keeps the test from racing against avatar rebuilding.